Ads can now come with a creative template zip ("templateURL") and template settings whose values are files to download. AdBundle still treats its parts as just the video and the end card, and spells part names and ad types as scattered string literals. Those names should match what the loader and the rest of the SDK use, so the new parts fit in cleanly.

AdBundle decides what an ad consists of through a few checks. IsVideoPartExist looks for a "video" key in PartsUrls. IsWebPartExist looks for "postBundle" or an MRAID type. IsVideoPartStreaming compares AdType with "zenteza_streaming", and IsMraidAd compares it with "zenteza_mraid" and "third_party_mraid". The loader is switching to shared constants for the response keys and part names, and it now adds "templateURL" and cacheable replacements as downloadable parts. If AdBundle keeps its own literals, a later rename in one place silently breaks these checks, so I point them at the same Constants values: ADPART_VIDEO, ADPART_POSTBUNDLE and the Ad_TYPE_ entries. I also update the class comment so it lists the new kinds of part. The Ad_TYPE_ prefix has an odd mixed case. I keep it because that is how the names are declared.

This has to behave exactly as before, so the constants must hold the same strings the literals did. I should check that in Constants before relying on it. A test should pin down that a bundle built from markup with a "url", or with an MRAID adType, still reports a video part or a web part as it does today.